In the MoreReports form, the refresh and close buttons have no control names, unlike the other controls, so they are hard to find or refer to by name. The files grid leaves its three columns at fixed default widths, which leaves empty space or cramped file names. The buttons should be named consistently, and the file list's columns should stretch to fill the grid's width.

In the hand-written InitializeComponent, txtMonth gets a Name, but btnRefresh and btnClose only get Dock, Size, Text and a Click handler. Anything that looks controls up by name therefore sees empty names for these two buttons. That includes Controls.Find, saved layout settings and designer tooling. I give each button the same Name as its field, matching what is done for txtMonth and for the grids through SetGrid.

For dgFiles, SetGrid probably applies shared grid settings, but I leave it alone because dgSummary also goes through it and may not want fill sizing. Instead I set AutoSizeColumnsMode to Fill on dgFiles right after SetGrid, so it isn't overwritten, and before the columns are added. Its three columns (FileName, Noe, SalMah) then share the width of the grid. I should still check that Col does not set AutoSizeMode on each column, since that would override the grid's Fill mode. To verify, I open the form, check the buttons' Name values, and resize it to see that the dgFiles columns stretch with the grid.